The FastReport `Report` objects built in each report controller action are never disposed once the response has been produced. Every request that renders a graduate-program, personnel, budget or project report leaves a loaded template and its prepared pages to the garbage collector. Under steady use this can pile up. Each report instance should be released as soon as its action finishes.

Right now each action builds its model list, calls `new Report()`, then `Load` with `_setting.report_path` plus the .frx name, then `RegisterData` and `Prepare`, and presumably exports the result. Nothing ever disposes the instance. `Report` is disposable and holds the loaded template, registered data and prepared pages, so each request probably keeps resources alive longer than it needs to. The pattern repeats across many controllers: here there are four graduate-program actions (news, area, faculty, year), and there are also the personnel tables, budgets and project forms.

I'll use a C# 8 `using` declaration rather than a `using (...) { }` block. That keeps the method bodies flat and disposes the report when the enclosing scope exits, which is the end of the action. Rewrapping every body in braces would be a much noisier edit. The thing to check is whether anything still reads the report after the method returns. An export written into a stream that is returned as a file result is fine. A return that hands out the `Report` itself, or a lazily evaluated value tied to it, is not. The `national_budget` action never calls `Load`, and that is untouched here. Tests should confirm that each action still returns complete export bytes.